The V-chip enums in GEM.Core carry duplicate alias names for the same values. VChipAdvisory has MPA, USTV, CanEnglish and CanFrench beside Mpa, Ustv, CanadianEnglish and CanadianFrench. VChipFlag has VChip, STrick, LTrick, DTrick, Show, Link and Descriptor beside V, S, L and D. The pages for the two devices use different aliases for the same bits, so the code is inconsistent and harder to search. Each value should have one canonical name, and every caller should use it, so the enums stay clear and unambiguous.

Today this page checks and sets V-chip flags and advisory values through alias names. VFlagUnavailable and its siblings test E1AvailableVChipFlags against VChipFlag.VChip, STrick, LTrick and DTrick. The four flag properties OR, clear and test E1VChipFlag with the same aliases. The advisory string and rating string switches match on VChipAdvisory.MPA, USTV, CanEnglish and CanFrench. Each alias equals its canonical member, so behaviour is correct. The names are the only problem.

The cause is in the enum definitions. Each value has up to three names: VChipFlag.S is also STrick and Show, and L is also LTrick and Link. The E2 page reaches for Show, Link and Descriptor while this page uses the "Trick" forms. The E2 page already uses Ustv but still uses MPA. Nobody reading the two pages can easily tell that they touch the same bits. I want to remove the aliases from VChipAdvisory and VChipFlag and leave only Mpa, Ustv, CanadianEnglish, CanadianFrench and V, S, L, D.

I could keep the aliases and mark them obsolete, or pick the longer descriptive names as canonical. Obsolete markers would leave two spellings in use for a while and add warnings without making the enums any clearer. The short flag letters match the V/S/L/D labels already used in the property names here: VFlag, SFlagUnavailable and so on. The Pascal-case advisory names already exist as primary members. Removing the aliases outright makes the compiler find every remaining use, which is what I want.

Once the aliases are gone, every reference to them stops compiling. On this page that means the four availability checks, both advisory switches, and the get and set branches of all four flag properties. The E2 page needs the same edits. Any other project code that names the old aliases also needs a look, such as serialization, protocol parsing or tests, and probably other pages. If anything maps enum values from strings by name, removing an alias changes which names parse, so I need to check for Enum.Parse or similar on these types.

The underlying values stay the same. V is 1 << 0, S is 1 << 1, L is 1 << 2 and D is 1 << 3. The advisory members keep their order from Disabled through CanadianFrench. Stored bytes and casts such as (byte)Device.E1VChipRating are unaffected. The display strings "M.P.A.", "U.S. TV", "Can English" and "Can French" and the rating tables stay as they are. The fallback "Error" arm still catches undefined values. One subtle point: ToString on an aliased enum value could return either name before. After the change it returns the single canonical name, which is deterministic and may differ from what some caller saw before.

A test should pin down that each VChipFlag member keeps its bit value and each VChipAdvisory member keeps its ordinal. It should also check that Enum.GetNames returns exactly the canonical names. For this page, a useful check is that setting and clearing each flag property toggles only its own bit in E1VChipFlag. Another is that each advisory value still yields the same advisory and rating strings as before.